The TCP request methods for reversal, refund and card data each hard-code their message-type code as a bare string literal. Because the same code is checked against the reply's message type, a typo or drift on either side silently breaks matching. The codes should come from one shared, named definition.

Today the reversal method, TCP_GetRefund and TCP_GetCardData each start by setting strMsgType to a literal: "08", "09" and "10". A comment in the reversal method warns that the string is written into the frame and then compared against the reply's message type in RxBlock, so changing it on one side breaks matching. With the codes scattered as magic strings, nothing ties the sender's value to what RxBlock expects. The names CVFI_Reversal, CVFI_Refund and CVFI_CardData are meant to live on a MsgType holder elsewhere in the project.

I'll point each method at those named MsgType members. I'm choosing this over keeping the literals and adding comments, because a shared name lets RxBlock, and any other caller, use the same source. The constants must keep exactly "08", "09" and "10", with the leading zero, because the wire format is compared as a string. I still need to confirm that the MsgType definition exists and holds those values, and probably switch RxBlock over to it too. A test should check that each method's outgoing frame carries the same two-character code as before.